Each dialog repeats the same steps to place its accept and cancel buttons, wire the Enter and Esc keys, and size the window, with hand-typed pixel positions in every one. I want that layout to come from the base dialog, so every dialog looks and behaves alike.

Today each dialog calls addButton twice with literal x positions: 190 and 280 in one, 250 and 340 in another, 610 and 700 in the acceptance checker. It then marks the second button as DialogResult.Cancel, assigns AcceptButton and CancelButton, and sets ClientSize to a width chosen by hand and a height of iTop + 44. The pattern is nearly the same: the buttons sit 90 apart and the window ends 200 past the first button, though in the checker it ends 190 past. The numbers still have to be kept in step by hand.

I'll put one protected helper on the base class. It takes the two captions, the accept handler and a right edge. It places the accept button at iRight − 180 and the cancel button at iRight − 90, and fits the client area to iRight + 20 by iTop + 44. I prefer passing a right edge to passing the first button's x, because each caller then states only where the button row ends.

Passing 370 and 430 reproduces the first two dialogs exactly. For the checker I'll pass 790, which keeps its buttons in place but makes the window 810 wide rather than 800, so the right margin matches the others. A test should pin the button positions, the Cancel result, the Enter and Esc bindings, and the resulting ClientSize for each dialog.